The PlayerManager code has places where a local is declared, assigned a throwaway value, and then assigned again on the next line. It also has a temporary that exists only to be returned. This makes simple logic harder to read. It should be tidied into direct initialisation and returns with identical behaviour. This is part of a wider cleanup of the same pattern across the scripts.

In the sound setup, `onoff` is set to 0 and then immediately overwritten by `PlayerPrefs.GetInt(MementoConstants.SAVE_BGM_ONOFF)`, so the zero is never used. `GetPiggyRemains` stores the ternary on `IsBonusLevel()` in `rem` only to return it. Neither temporary does anything, and they make a reader wonder whether the default or the variable matters. I'll initialise `onoff` directly from `PlayerPrefs` and return the ternary straight away. The existing comments stay, including the one saying a missing key turns sound off. That is still true, because `GetInt` without a default gives 0, and 0 is not 1.

The same two-line pattern is being collapsed in other scripts in the same pass, so this file follows that style. Nothing else in this file needs to change. Callers of `GetPiggyRemains` see the same value. A check should confirm that music stays off when the key is absent or 0 and comes on when it is 1. It should also confirm that the bonus level returns `piggyRemains4Bonus` while other levels return `piggyRemains`.